Several identifiers in the command handling and invoice code are misspelled or misleading, and they make the code harder to read and search. The shared NTP offset global is spelled "DIFERENCE". The helper named ConvStrToByte actually turns base64 text into an uppercase hex string. SetNTPServerTime suggests it sets a time rather than a server. Related names elsewhere have similar typos or mislabels. Please correct these names throughout the project so each one says what it holds or does. Behaviour, output formats and stored data must stay exactly as they are.

In the command executor, the result timestamp is built from DateTime.UtcNow plus GLOBALS.NTP_DIFERENCE and formatted with "O". ConvStrToByte decodes base64 and returns uppercase hex with two digits per byte. That hex is then appended to the fixed audit header "88200400000100", or to the directive header "88400400000200" followed by a trailing "0000". SetNTPServerTime receives the URL from a SetTimeServerUrl payload. From its parameter and the command that calls it, it probably stores a server address rather than a time, but I still need to confirm that from its body. None of these names is wrong in behaviour. They are only misspelled or mislabelled, so the work is purely renaming.

I'll rename NTP_DIFERENCE to NTP_DIFFERENCE. SetNTPServerTime becomes SetNTPServer, and ConvStrToByte becomes ConvBase64ToHex, because that is exactly what the doc comment describes. Because the global is shared, every reader has to move with it: the NTP setup (whose SetNTp becomes SetNtp), the last-invoice time checks, and the invoice DateStamp. In the same pass I'll fix the other typos: BuyerIdenty, TransactioType, rounedAmount, CreatCert and AmounsById. SortList also gets a new name, since it merges entries by label rather than sorting them. The SQL column NTPTimeDiference is part of the stored schema and must keep its spelling. Renaming it would break existing databases, so only the C# identifiers change. I'll rebuild afterwards to catch any reference I missed, including ones in files I haven't opened yet.

Since nothing should change in behaviour, tests should pin the existing outputs. ConvBase64ToHex on bytes 0x0A 0xFF should give "0AFF", and invalid base64 should throw FormatException. The audit and directive APDU strings should keep their headers and the directive's trailing "0000". The NTP offset should still be written to and parsed from the NTPTimeDiference column.